Finishing a rectangle in the drawing tool sometimes silently throws it away even though it was sized properly. Which rectangles get kept currently depends on where they sit relative to their own size. A rectangle the user actually sized should always be committed to the drawing. Only one that was never sized should be dropped.

When mStage is PlaceSize, Flush commits mRectangle to Drawing.DrawingObjects only if Location.X is less than Size.X and Location.Y is greater than Size.Y. That compares a point against an offset. So whether a rectangle survives depends on where it was placed, not on whether it has real dimensions, and a valid rectangle placed at a large X or a small Y is dropped. The existing comment already admits the checks compare a point against an offset. The real intent is to drop only a degenerate rectangle, so the check should look only at Size.

I'm relying on cDrawingBlock keeping Size at least MinSize, which I should still confirm. If that holds, any block that was sized has non-zero width and height, and requiring Size.X and Size.Y to both be non-zero is enough. I'm not adding my own minimum threshold on top of that clamp. The nested structure stays as it is, and the doc comment and inline comment get updated to match. Tests should cover two cases. A rectangle at a large X or small Y with a normal size must be committed and OnDone raised. One with zero width or zero height must not be added.